When downloads are added with autoStart turned off, the queue ignores that choice in places. The watermarked part starts anyway, and the follow-up downloader never gets its state hooks. Saving the queue list can also race with changes to it. Queues added without auto-start should stay idle until started, and saving should be reliable.

In the adding path, the manager builds each DownloadQueue from product, directoryToSave, serialCode and segmentCount, so the caller's autoStart never reaches the queue. Inside the queue, the watermarked download starts unconditionally. When autoStart is false, the StateChanged subscription and the HiddenDownloader setup are skipped entirely, so a queue started later would not advance. I'll pass autoStart into the DownloadQueue constructor. The queue then always wires up CurrentDownloader and HiddenDownloader and only gates the Start calls. I prefer this to making the manager call Start afterwards, because that would still leave the watermarked part running.

Saving serializes Queues twice under saveLockObject. Other code probably touches Queues without that lock, so I also lock on Queues during serialization. Other writers of Queues still need a look to make sure they take the same lock. Tests should check that a queue added with autoStart false has neither its downloader nor its watermarked part started, that it advances normally once started, and that saving while queues are being added does not throw.